When saving a merged order, the loading overlay sometimes stays on screen. This happens when the order has no remaining (non-removed) items, and when the insert yields no order id. In the merge path, the resulting order id is also not always the one the rest of the save uses afterwards. The overlay should always close on these early exits, and the merge path should continue with the correct order id.

In the Valid == 0 branch, the code re-checks MDPed2 for rows where Excluir <> 'S'. If there are none, it shows "Requisição Não Possui Items" and returns without calling _handle.Close(). The comment says this outright, so the overlay is left up behind the message box. The two checks for EstPedidoBo.Transacao.IdPedido == 0 behave the same way: they return silently with the overlay still open. I'll close _handle before each of these returns, and update the comment to match. I'm not moving the close into a finally block, because the success path may close the overlay somewhere else. That needs a look before I restructure anything, and adding a close at each return is the smallest change.

The join path also has a problem. After SaveMov, when DevolverSQLJuncao(IdPedido) runs, Transacao.IdPedido may no longer hold the merged order's id. The later check and CodPedido = EstPedidoBo.Transacao.IdPedido then read the wrong value. I'll set Transacao.IdPedido = IdPedido at the end of that block so downstream code uses the merged order. It's worth confirming that IdPedido is non-zero there, because otherwise the following zero check now fires on it.

Tests should pin down three things: the overlay closes for an order whose rows are all flagged removed, it closes for a failed insert, and a merge ends with CodPedido equal to the merged IdPedido.